The OptionalUpdate and ForceUpdate product flags are now stored encoded in the database, like other product data. The code that reads them converts the stored value straight to a boolean, so the update checks fail or give wrong results. They need to read these flags correctly again.

Right now the two lookups in this file take objRow["OptionalUpdate"] and objRow["ForceUpdate"] and pass them directly to Convert.ToBoolean. Now that these columns hold encoded strings, the raw value is probably not a valid boolean literal, so Convert.ToBoolean throws a FormatException or misreads it. The fix is to turn the cell into a string and run it through DatabaseManager.Instance.DecodeData before converting. I'm keeping Convert.ToBoolean on the decoded result instead of writing my own parsing, so a bad decoded value still fails the same way it would have before.

The same raw reads also happen in other places: the product list refresh that sets Products' OptionalUpdate and ForceUpdate, and the helpers that read Products.Rows[0]. Those need to change in the same way, or some paths will still break. One thing to check is what DecodeData does with an empty or DBNull cell. Here the code only guards objRow against null, while the helpers also check for an empty string first. A test should encode "True" and "False", store them, and confirm that both getters return the matching bool.